After the interface language is switched in the settings dialog and the main window is rebuilt, its title bar and the titles of its message boxes still show the default-language text. The rest of the window follows the chosen culture. Worse, closing the settings dialog overwrites the saved source currency and throws away the cache lifetime the user entered, so stale-rate checks keep the old limit. The About menu item should open the app's image window. The title, message-box captions and chosen cache lifetime should all follow what the user set.

In the form's settings region, InitializeComponent has already applied the "$this" resources, but with the default culture, so the form's own caption stays in the neutral language. I'll reapply "$this" through this._resources using CultureHelper.GetCultureInfo(), the same way PreferencesForm applies its own "$this". The three SenseMessageBox.Show calls pass AppStrings.Title as the caption: the non-numeric amount, the missing source currency, and the failed download. That value probably doesn't follow the current culture, so I'll switch each one to AppStrings.GetTitleText(). How that method picks its text still needs a look so that both paths agree.

The settings handler is simply wrong. After ShowDialog it writes settings.SelectedFrom into this._settings.From, and it never reads back the interval. PreferencesForm exposes GetInterval in minutes, and AppSettings.CacheLiveTime converts minutes to the seconds it stores, so the value should go there. The culture read-back stays. Both values are still taken whatever the dialog result, and the culture only applies when the form is constructed again. I should check that SetInterval is called before the dialog opens, or the dialog will always show zero. The dialog's Maximum of int.MaxValue / 60 keeps the seconds conversion from overflowing. MniAbout_Click should open ImageForm instead of SplashForm, still disposed by the using block.

Tests should pin down several things. Changing the interval in preferences must be saved as CacheLiveTime without touching From. A cached rate older than the new lifetime must be fetched again. With ru-RU saved, the rebuilt form's Text should come from the Russian resources rather than the neutral ones. The About item should open an ImageForm owned by the main form.